The UI tests find buttons by their label in several different ways. One file takes the last match, the shared helper takes the first match and ignores visibility, and the settings tests use their own tap helper that does check visibility. Because of this, the same label can resolve to a different button depending on which test asks. A hidden popup button or a not-yet-laid-out screen can also be picked by mistake. I want one shared way for every test to find the visible button with a given label, so tests act like a finger on the current screen.

Right now `ListasTestes` has a private `Botao(Terminal, string)` that returns the last `VButton` whose `VText` matches. The shared `Toques` extension `Botao` returns the first matching `VButton`. `ConfiguracoesTestes` has its own `Tocar(t, texto)` that looks at `VButtonBase` and filters on `IsEffectivelyVisible`. `CadastrosTestes` goes through a predicate-based helper, `Botao(t, b => b.VText == "Salvar")`. These are four lookups with three rules: first versus last, with or without a visibility check, and `VButton` versus `VButtonBase`. The `Last` in `ListasTestes` was probably a workaround. When a popup such as the delete confirmation or the "Fechar" message opens, both the screen and the dialog can hold buttons, and the newest ones tend to come later in the visual tree. That is fragile. What the tests mean is "the button the user can see".

I'll put one method on `Terminal` itself, `Botao(string texto)`. It returns a `VButtonBase` and takes the first descendant whose `VText` matches and whose `IsEffectivelyVisible` is true. It calls `Janela.UpdateLayout()` first, because a screen that was just swapped in or a dialog that was just opened may not have settled its visual tree yet. Without that, visibility could be stale. I'm choosing `Terminal` over keeping the `Toques` extension because `Terminal` already owns `Tocar`, `Tela` and `Achar`. The lookup belongs next to them, and it can sit beside a `Tocar` that receives its result. I prefer the visibility filter over keeping `Last` because it states the intent directly and doesn't depend on tree order.

With that in place, the `Toques` extension goes away. So does the private string overload in `ListasTestes`. The `ICommand` overload `Botao(Terminal, ICommand)` stays, because it matches on `Command` rather than text and is a different concern. Every call in `ListasTestes` becomes `t.Botao("...")`: "Selecionar", "Fechar", "Voltar", and "Deletar" inside `Excluir`. `ConfiguracoesTestes` loses its private `Tocar` and uses `t.Tocar(t.Botao(...))`. `CadastrosTestes` switches its text predicates to the new method. Whether its predicate helper is still used elsewhere needs a look before I decide to keep or drop it.

The return type widens from `VButton` to `VButtonBase`. The tests only read `IsEffectivelyEnabled` on the result and pass it to `Tocar`, which both work on the base type, so that should still compile. Widening also means any visible `VButtonBase` subtype with a matching label can now be found. That is probably desirable, since the settings tests already relied on it.

One edge case is two visible buttons with the same label at the same moment. `First` then picks the earlier one, where `ListasTestes` used to pick the later one. For "Fechar" and "Deletar" in popups, I need to check that the screen underneath does not also show a visible button with that text. If it does, the dialog's button would lose and the tests would stall in `Esperar`. Another edge case is the enabled check at the top of the list tests. `selecionar` is fetched once and then observed as selection changes, and that still works because the same control instance is kept.

The existing tests are the check here. The list tests should still select "Golf" and "B2", delete rows and close the confirmation. The settings tests should still save, close the "salvarPopUp" dialog and go back. The registration tests should still see "Salvar" disabled and then enabled. If the visibility rule picks the wrong control anywhere, it will show up as a wrong screen or a timeout in those flows.